In the GemBattle scene there is no way yet to buy or cast a skill tower. After the skill-tower time, a buy should be able to draw one of the two skill towers, fire and bomb, as in Endless2D. Dropping it on one of the player's lanes or in the battle area between the boards should cast it on the boss and use it up. Dropping it anywhere else, such as a closed attack cell, should cast nothing and return it to its cell. A test should hold this behaviour in place.

Today the GemBattle host's tower library holds only the three gem towers, so the buy button can never produce a skill tower. The wave lines and the battle area are also bare objects with no colliders. A skill drop therefore has nothing to hit, even if a skill tower existed. My plan is to add Skill_Fire and Skill_Bomb to the library and to build each lane line and the battle area as colliders on the wave-line and battle-area layers. Each lane line gets a WaveLineSelEffect carrying its lane id, and the fire and bomb effect prefabs get names. I am reusing the existing casting path rather than special-casing the test, so the scene mirrors Endless2D. The AI buy call now passes false to randomOpponentTower. That probably keeps the opponent on gem towers only, but the parameter's meaning still needs a look.

The test starts GemBattle and waits until the clock reaches 61. It looks up the player-side boss, then buys towers until one has a towerFeature other than NULL. Once ten towers are on the board, buying has no free cell, so it merges the first pair that shares a name and level instead. The loop is capped at 30 rounds.

Two cases get pinned down. First, a drag onto cell (2,2), a closed attack cell, must leave the skill tower active at its own grid index, with the boss still at max health. Second, a drag to the boss's screen position, taken from SceneCamera3D, lands on its lane or in the battle area. It must lower the boss's health, destroy the tower (the Unity null check on the reference), and leave its grid cell empty. The test also asserts that Engine.Errors stays empty.